The Defender custom scan fails when the user picks files or folders. The script hands every selected path to a single Start-MpScan call as an array, but -ScanPath accepts only one string, so the scan never runs. Every selected path should be scanned. Separately, the hardware overview never shows the computer name, although it is already collected.

Right now the selected paths are each wrapped as a PowerShell single-quoted literal, with every straight or typographic single quote doubled. They are joined with commas and placed inside @(...), and that array goes straight to Start-MpScan -ScanPath. That parameter takes a single string, so passing an array is the cause of the failure. I keep the quoting and the @(...) list as they are. I wrap the call in a foreach over that list, so each path gets its own Start-MpScan with -ErrorAction Stop. Under $ErrorActionPreference 'Stop', a failing path still throws into the existing try, and Get-MpThreat still runs once, after all the scans. The comment about the join needs rewording to match. A test should cover one path, several paths, and a path that contains a quote.

While I'm in the hardware load, currentComputer gets filled but never shown. I set ComputerNameText.Text next to the processor and RAM fields, assuming that text element exists in the XAML.